The tracker's window update is cluttered with casts and rounding calls that change nothing. They make the centroid and window-size arithmetic harder to read and to trust. I want that arithmetic written plainly, with tracking results unchanged, in line with similar cleanup in the drawing and model-weight code.

Right now the centroid is moved from window-relative to frame coordinates by adding window.Left or window.Top, casting the sum to float, taking Math.Ceiling, and casting back to int. centroidX and centroidY are probably ints already, since they receive an int and are later passed to MoveCentreTo. So the sum is a whole number and the float round trip does nothing. A plain integer addition says the same thing and cannot lose precision on large values.

In the roiWindow sizing, the (float) cast binds only to _windowWidthScale or _windowHeightScale, not to the product. If those fields are already float, the cast is redundant and Math.Ceiling can take the product directly. I should confirm their types first. If they are double, dropping the narrowing could shift the ceiling at a boundary. If both operands were ints, the call would no longer resolve cleanly. A test should check that the returned Rectangle is the same as before for a few windows, centroids and target areas.